On a machine where the user has no Documents folder, saving progress goes wrong. The save path comes back empty in that case, so the game tries to write its save file at the filesystem root instead of the user's folder. Progress should always be saved to, found in, and loaded from the user's personal Documents location, including on a fresh desktop or a fresh test home directory.

Save, Load and Exists each build their path as Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus "/save_data.bin". With the default option, GetFolderPath returns an empty string when the folder does not exist on disk. The path then collapses to "/save_data.bin". Save's FileStream with FileMode.Create then targets the root, which normally fails or lands somewhere wrong. Exists and Load look in that same wrong place. On a desktop without a Documents folder, a player's progress never ends up where it should. A test harness that points HOME at a brand-new temp directory hits this every time.

The simplest fix that keeps the location unchanged is to pass Environment.SpecialFolderOption.Create. GetFolderPath then creates the folder when it is missing and returns its real path. I could check for an empty result and call Directory.CreateDirectory myself, but the framework option does exactly that without extra code. It has to go into all three call sites. If Save created the folder while Exists or Load still used the plain call, they would disagree about where the file lives. One side effect is that Exists can now create an empty Documents folder. That is harmless.

A test should start from a HOME with no Documents folder and check three things: Exists is false at first, Save writes the file under HOME's Documents folder, and Exists and Load then find it.